The settings sections build their cards twice over. BaseSettingsFeatureViewModel and AutounattendViewModel each carry the same logic for turning catalog settings into cards: name, description, combo-box options, the technical-details matrix, parent/child nesting and grouping by group name. The only real difference is what happens when the user picks an option. Because of the duplication, any fix or tweak to how a card looks has to be made twice and can drift between the two screens. I want one shared place to build the cards, with each view model supplying only its own pick behaviour, and no visible change.

Right now, LoadAsync in BaseSettingsFeatureViewModel fills _items once, when it is empty. It creates a card per setting through a private Card method. It then attaches each setting that has a UiParentId to its parent's Children. The remaining top-level settings are grouped into GroupedSettings by their localized group name. Card sets Name, Description, ComboBoxOptions (only for the ComboBoxInputTemplate key), TechnicalDetailMatrix and ShowTechnicalDetailsBar. A private Text helper resolves a LocKey to a string, or to empty when the key has no value. AutounattendViewModel has the same three loops, the same Card body and the same Text helper. Its only differences are the collection it reads from, AutounattendCatalog.All, and an ApplyChange that calls Choose and returns a completed task.

I'll put both the building and the card construction into one internal static helper in the Optimize view-models namespace. It will have a Build method that takes the settings, a card factory, the item dictionary, the group collection and the localization service. A Card method will take the owner, localization, log and a pick callback of type Func<SettingItemViewModel, Task>, plus a shared Text method.

I'm passing a card factory into Build instead of having Build create cards itself. That keeps Build about structure only, and each caller keeps full control of what happens on a pick. BaseSettingsFeatureViewModel passes item => ApplyAsync(setting, item). The Autounattend caller wraps Choose and returns Task.CompletedTask. I'm choosing a static helper over a shared base class because AutounattendViewModel derives from ObservableObject and has no ancestor in common with the base settings model.

Some things must stay exactly as they are. Build runs only while _items is empty, and nesting still happens after every card exists, so a child listed before its parent still resolves. Once the private Text and Card methods are gone, both files lose their TechnicalDetails using, and the Autounattend file also loses its Localization using. I still need to check that neither file uses Text anywhere else. A test should check, for a small catalog containing a parent, a child and two groups, that the child sits only under its parent. It should check that groups keep their order of first appearance. It should also check that a combo-box setting gets one option per state with matching indices, and that a pick calls the supplied callback.